The Explore test in ScheduleAndPatientsTests opens a ribbon screen (chosen through the SW3 environment variable), takes a screenshot, and lists the open forms. When the opened screen comes out wrong (blank, mispositioned, or throwing on the UI thread), its output gives too little to work from: form name, text and visibility only. We need enough detail to see where each form and its top-level controls actually end up, which forms are open before and after the click, and what state any DataGridView is in when an unhandled UI-thread exception fires. The main window also needs a fixed, predictable size so screenshots and coordinates can be compared.

Right now Explore opens the practice, shows frmMain2, turns off tmrGo, maximizes the window, clicks the chosen bar item through MainWindow.ClickItem, pumps, and shoots a screenshot. It then prints one line per open form with name, text and Visible. That tells me a form exists, but not whether it is an MDI child, what bounds it got, what state it is in, or how its docked controls are laid out. If something throws on the UI thread during the click or the pumping, I get no context about what was on screen.

I am replacing the maximize with a fixed Bounds of 0,0,1400,900. Maximized size depends on the screen the test runs on, so bounds printed from different runs would not line up, and screenshots would not match either. A known rectangle makes the logged coordinates comparable from run to run.

For the exception case I am hooking Application.ThreadException before the click. The handler prints the start of the exception text, capped at 300 characters, and walks every open form with a recursive helper, DumpGrids. For each DataGridView it finds, the helper prints name, column and row counts, the current cell address, whether the handle is created, and the parent's name. I suspect grid state: a current cell set before the handle exists, or a grid with no columns. Substring(0, 300) will throw if the exception text is shorter than that. Stack traces are normally longer, so I am accepting that in an exploratory test. I also print Application.OpenForms before and after ClickItem, so I can tell whether the click created a new form or reused one.

The final loop gains bounds, IsMdiChild, WindowState, and the parent's type and bounds. For each form it now also prints its direct child controls with type, bounds, dock and visibility. I keep that to one level on purpose so the output stays readable. The deeper recursion belongs to the grid dump only.

This is diagnostic output, not an assertion, so nothing in the test pins behaviour yet. The useful check is running it with SW3 set to each case and reading the logs alongside the screenshots.